The curve control's public grid-scrolling methods have misspelled names, MoveGRAIDLine and MoveGRAIDLineMutiple. They are awkward to find, type and read, and comments repeat the typo. Give them correctly spelled names and keep existing callers working.

The curve control has two public methods that shift the vertical grid lines left so the grid scrolls with the data. MoveGRAIDLine handles the single-curve case and is called right after RemoveFirst() in the add path. MoveGRAIDLineMutiple handles the multi-curve case. A comment in the multi-curve add path refers to the second one by name. Both names are misspelled, so anyone searching for "Grid" or "Multiple" misses them. I'm renaming them to MoveGridLine and MoveGridLineMultiple, with the same bodies and the same public visibility. I'm not adding aliases under the old names, because that would keep the misspelling in the API. I'm leaving the Chinese comment on MoveGridLine alone, since it describes behaviour and not the name.

Because the methods are public, every call site has to change together with the rename. The internal call in this file needs updating, and so does the comment that names the multi-curve method. The network bandwidth wrapper that calls curveNetworkBandwidth.MoveGRAIDLineMutiple() also has to move to the new name. I still need to search the solution for any other references to either old name, including designer files. No behaviour changes, so building the whole solution cleanly is the real check.